The business tests rely on two helper classes for test files: one builds import sheets, temp file names and the GBK encoding, and the other reads send-file lines and dates. The split is confusing. I want a single test helper to cover sheet building, temp paths, GBK and line reading.

Right now this test builds its import workbook through BillTestFiles.Sheet, gets the send-file name from BillTestFiles.TempTxt, and checks line widths with BillTestFiles.Gbk. It also calls TestSheet.Lines, which itself goes back to BillTestFiles.Gbk. So every business test reaches into two helpers, and the TestSheet summary comment still says it only serves the tests of 128-131. I am folding the workbook writer, a temp-path helper and the GBK encoding into TestSheet. I am not adding a second entry point to BillTestFiles, because TestSheet already owns Lines and Bytes, which read GBK, and the encoding belongs with them.

The new temp helper takes an extension, so one method serves both the .xls sheet and the .txt send file. The sheet writer still skips empty cells. This matters because Row("") in this test has to yield a missing cell, so that the bad row is still reported. Every caller must move at the same time: this test and the foreign bill open-request and stop-payment tests, and probably others. After that, BillTestFiles can probably be removed once nothing references it. The assertions stay the same: 3 lines, each 3085 GBK bytes, with the expected prefixes on lines 1 and 2.